The doc comments on the remoting proxies misdescribe them. They claim properties bypass Invoke, though every accessor checks InvokeRequired. They also claim setters throw on null, though null is passed through. The comments should match what the code actually does, so callers aren't misled about threading or null handling.

In RPB2Param, the class summary says the properties read and write the wrapped object directly and never marshal through Invoke. But the Dim getter and setter both start with an InvokeRequired check and go through Invoke. The comment inside the Dim setter says a null assignment throws. The expression, though, is `value == null ? null : ...`, so null is stored as null. Only a non-RParamDimension value fails, at the cast. Both comments are simply wrong about the current code.

I'm changing the comments rather than the code, because the behavior (marshalling, null allowed) is reasonable and other code probably relies on it. The summary drops the threading claim. The setter note says RParamDimension or null is accepted and a foreign implementation throws. The same stale wording appears in other proxies, such as RBezierShapeTopology, RParamBlock2PLCB, RPointDataClass and RCandidate, so those need the same correction. A test could pin down that assigning null to Dim succeeds and that a foreign IParamDimension throws.